The field that holds where the user grabbed the form during a drag is called oldPoint. That name suggests a previous position, not the grab offset, and its summary says "Adjust window coordinate". Both are easy to misread next to oriPoint and lastMousePoint. The field should be renamed so its purpose is clear, with no change in behavior.

In the mouse-down handler, when the left button is pressed and ObjAppearenceSetting.Movable is on, the code stores the form's Left and Top in oriPoint. It copies e.Location into both oldPoint and lastMousePoint and sets isMouseDown. During the move, the new Location is Left/Top plus the cursor's offset from oldPoint. The comment there already explains this with the (20,5) to (35,8) example. So oldPoint is the fixed grab point in client coordinates for the whole drag. The name "old" suggests it is updated each move, which is really the role lastMousePoint seems to play. That invites confusion, and possibly a wrong edit that overwrites it during the drag.

I'm renaming it to grabPoint and updating the declaration, the assignment, the Location calculation and the explanatory comment. I keep the arithmetic exactly as it is. Before finishing, I need to search the project for any other uses of oldPoint, since any I miss will fail to compile. The summary on the declaration probably deserves a clearer wording as well. No new test is needed beyond checking that dragging still moves the form by the cursor's offset.